When the tray app fails to reconnect to the file-system service, for example because the service is stopped, the error is silently thrown away and leaves no trace for support. The password and network-device dialogs are also never released after they close, so each lock or unlock prompt holds on to window resources. Failures should be logged, and those resources should be freed once each prompt ends.

Today ReConnectServer rebuilds the client when the status reads Service_Disconnect. It wraps the work in a bare catch whose only content is a comment saying the service has stopped, so a failed logon or a failed handler hookup disappears completely. I'll catch Exception and pass it to WriteLog with the strLogFileName used elsewhere, prefixed "ReConnectServer(), " and followed by the full e.ToString(). That gives a fixed text to search for and keeps the stack trace. The doc comment must stop saying the exception is swallowed. I'm not rethrowing, because this runs from status handling and must not bring the app down. The same bare-catch and undisposed-dialog pattern exists in the sibling forms, so they need the matching change.

In CheckPassword, NetDeivceMessage_Dlg and CheckPWDDlg are created with new and shown with ShowDialog. A modal form is not disposed when it closes, so I'll dispose each one after its result is read, along with CheckPWDDlg's Icon. The same applies in the second routine that shows CheckPWDDlg before resetting bEnterCheckPWDDlg. I still need to confirm that reading Icon after Dispose returns a usable object. A test should force the reconnect to throw and check that the log gets the prefixed entry. It should also run repeated lock prompts to check that handle counts do not grow.